The flag we pass when setting up combat entities is named as if it marks "the player". What it really decides is whether the entity carries combat HP. Local and remote ships both set it, which makes the intent unclear and invites misuse for NPCs or other damageable objects. The setup calls should say what the flag actually means.

Today the local ship is configured in two places with ConfigureCombatEntity(netClient.PlayerId, isPlayer: true). The comment there says EntityId must equal PlayerId so that server targeting resolves to this ship. Remote ships go through the same call with their entityId and isPlayer: true. The flag's name describes who owns the entity, not what it switches on, which is probably combat HP handling. SyncHierarchyNetworkIds has a similar problem with onlyIfHasEntityInfo. I'd rather rename the parameter to hasCombatHp than add a second flag next to isPlayer. The behaviour it controls is the same, so two flags would only drift apart.

Every caller uses a named argument, so the rename makes the compiler point at each call site, and none can silently keep the old meaning. Positional callers still need a look. The thruster call now needs an explicit third argument, false, so I'll check that signature change and its other callers too. A test should confirm that configuring with the flag set gives the entity combat HP and keeps EntityId equal to PlayerId.